The delinquency setup applet code has misleading local names. Method-local message strings carry the `m_` prefix that the codebase uses for members. A local collection is prefixed `p_` as if it were a parameter. Another collection is just called `returnCollection`. A tree-node struct is named as if it were the delinquency setup. The ref parameter for the root node id is misspelled "Nood". Worst, the flag filled by the setup-name check is called "duplicate" when true means the name is valid, so the save branch reads backwards. Behaviour should stay exactly the same, but the names should follow the prefix conventions and say what the values mean.

The applet has a block that repeats in about a dozen places. It declares a string initialised to `NullDefault.StringDefault`, fills it through `LoadLocalString` with keys such as "NoDataFound", "DUPLICATEGroupCode", "DUPLICATESchemeCode" or "DUPLICATEMilestoneCode", and then shows it with `OpenMessageBox` or wraps it in a new `Result` with codes 9, 10, 11 or 13. Every one of these locals is named `m_strMessage`. In this codebase `m_` marks members, `l_` marks locals and `p_` marks parameters. If the class, or a base class, really has an `m_strMessage` field, these locals hide it. That still needs a look, but either way a reader is misled. I'll rename them all to `l_strMessage`.

The more serious problem is in the save path. `CheckSetupName` takes a ref bool. From its body, the flag becomes true when the lookup finds no data, meaning no other setup has that name, and false when a match exists. The caller names its variable `l_blnDuplicate`, so the code says "if duplicate, save the bill types, otherwise raise DUPLICATESetupName". That reads as the opposite of what happens. The logic is correct; only the name is inverted. I'll rename it `l_blnValidSetupName` to match the callee, whose own parameter is being corrected from `p_bVaildSetupName` to `p_bValidSetupName` in the same pass.

I could flip the variable's meaning instead and negate the condition. That touches logic and risks a real regression, and the callee already defines "valid" as its contract. Matching that wording is the smallest change that makes the branch read correctly.

The remaining names follow the same conventions:
- `returnCollection`, which nothing returns, becomes `l_objDelinquencySetupCollection`.
- In `GetDelinquencySetupKey`, the local `p_DelinquencySetupCollection` gets the same name, because the `p_` prefix falsely suggests a parameter.
- In `AddRootChildNode`, the `DELINQUENCY_NODE` local called `l_objDelinquency` sits right beside the parameter `p_objDelinquency`, which is the actual setup. Renaming it `l_NodeInfo` lines it up with the `p_NodeInfo` parameter that `AddCodeNode` takes on the receiving side.
- `p_RootNoodId` becomes `p_RootNodeId`.

One edge case I'm deliberately not touching is the state key "RootNoodId" passed to `SaveStateValue`. It is a string key, not an identifier. Other code probably reads it back with `GetStateValue` under the same spelling, so changing it would break that lookup silently at runtime rather than at compile time. It stays as it is.

Renaming a ref parameter doesn't affect positional callers in C#. Still, I should search for any call using named arguments for `p_RootNoodId` or `p_bVaildSetupName`, since those would stop compiling. The sibling files that make up the rest of this cleanup get the same treatment:
- the `Conditon` and `Penatly` misspellings;
- `l_UILoadList` for a `TreeNodeWeb`;
- `curIfWork` for an event handler that is really a formula;
- `l_CorrespondenceProcessStepKey`, which holds a setup key.

Nothing here should change behaviour, so the test bar is that the project compiles and the existing flows still produce the same results:
- With an empty setup collection, the "NoDataFound" message box appears and the tree refreshes.
- Saving a setup whose name already exists still yields the error `Result` with code 13 and the DUPLICATESetupName text, and a fresh name still proceeds to save bill types.
- Duplicate group, scheme and milestone codes still produce codes 9, 10 and 11.
- `GetDelinquencySetupKey` still stores the first setup's key under "RootNoodId".